When another player takes one of my colonies while I'm away, the game never tells me. The event is read from my offline mail, but no message ever appears. I should be told that the colony is gone when I next open the galaxy map. That is where the planet is, and I need to know I lost it.

CWPlayer already has a postponed-effect mechanism. addPostponedEffectEvent queues an effect, and getEffectLocation routes PostponedEffectType.ColonyLost to PostponedEffectLocation.GalaxyMap while everything else goes to HomeBase. firePostponedEffects then fires the effects for a given location. What's missing is anything that queues a ColonyLost effect when the event arrives. MailSystem now announces most offline events with a system message, but it deliberately skips ColonyLost and leaves it to the player. So I'm adding a public OnColonyLost(ColonyLost ev) that queues the effect with the planet id, taken from ev.planetID, as its parameter. This reuses the existing routing instead of showing the message straight away from the home base.

Mail is only read while the home base is shown, so the map can't be open at that moment. The effect has to wait until the map appears next, which the GalaxyMap location should handle. I still need to check that ColonyLost.process actually calls OnColonyLost, and that the map calls firePostponedEffects with GalaxyMap. A test should lose a colony offline and then return to the home base. It should check that no message appears there, and that the message does appear once the map opens.